The XML doc comments on PackV7OutputAsk are written in Chinese. The rest of the team reads Russian, so IntelliSense tooltips and generated documentation for this class are unreadable to them. The comments should be in Russian and match the wording used on the sibling PackV7 direct-pack classes.

PackV7OutputAsk has four Chinese summaries: on PackCommand (set to DirectPackType.AskOutputState), on PackClass, on PackType and on the parameterless constructor. The same comments are being translated across the PackV7 direct pack classes, including InputAsk, EthernetStateAsk, FindAsk and the output answer classes. I want this one to use exactly the same phrasing so the family reads consistently: "Команда", "Класс пакета", "Тип пакета", "Конструктор". Translating word for word would turn 类型 and 包类型 into two near-identical "type" labels. Since the field types are ClassPackType and TypePackType, I use "Класс пакета" and "Тип пакета" to keep them apart.

Only comment text changes. The field initializers, the base class and the constructor stay as they are, so behaviour cannot change. There is nothing to unit-test. What needs checking is that the project still builds and that the XML comments are well-formed. It is probably also worth searching the other PackV7 files for any Chinese comments still left.